The side panels file in the OpenGL designer has naming conflicts after related namespace and type changes. Importing the whole IXRARIX.SharedData.Data namespace probably makes some type names ambiguous. The file should compile cleanly and still resolve AuditMetaData correctly, without bringing in every type from that namespace.

Right now this side panels file imports all of IXRARIX.SharedData.Data. It also imports many other namespaces: BaseDesigner.Drawing, EntityManager, Audits, Project, Common and the Commands namespace. Several types are being moved or added across the solution, including new command enums and the Project, Entity and Rectangle types that other files now alias. Because of that, a wildcard import of SharedData.Data probably brings in a simple name that clashes with one from another imported namespace. That clash gives ambiguous-reference errors. What this file actually needs from that namespace seems to be AuditMetaData.

So I'll drop the namespace import and add a single alias, AuditMetaData = IXRARIX.SharedData.Data.AuditMetaData. This matches the approach used in the sibling command files. Fully qualifying every use would also work, but it is noisier. I still need to check that no other SharedData.Data type is used here. The build is the test: it should compile with no ambiguity warnings or errors, and audit behaviour should be unchanged.